Several battle-scene registration classes each carry their own private helper for the same job: registering a battle view prefab whose listed children start hidden, and in one case for placing a child at a local position. The copies have drifted in name and form. The goal is one shared helper that every scene class calls, so the behaviour is defined once and stays consistent.

In HuntingScenes there is a private Hide(view, paths) that deactivates each named child via Child, which forwards to Prefabs.Child. SportsScenes has View(path, hidden), which registers "Prefab/UI/Battle/" + path and hides the children. PuzzleScenes has HiddenInView doing the same thing, plus a Child overload that sets localPosition. VehicleScenes uses a Hidden helper that takes the full prefab path. These are four near-identical copies. I'll move them into Prefabs as Hide (for views that also need other setup, which is how HuntingScenes uses it inside its own lambdas), HiddenInView (registering under the "Prefab/UI/Battle/" prefix), and At (a child placed at a local position). Then I'll delete the local copies.

In HuntingScenes every Hide call stays inside a RegisterPrefab lambda, two of the three alongside Child calls, for example the CityHunter view, so I call Prefabs.Hide there and keep the local Child forwarder. VehicleScenes' Hidden probably needs its call sites trimmed of the "Prefab/UI/Battle/" prefix once it switches to HiddenInView, and its old definition likely has to go too. I still need to check that. Missing children must still be created by Prefabs.Child as before. A test should register a view, instantiate it, and assert that the listed paths exist and are inactive while siblings stay active.